Importing or exporting an InRoads DTM file leaves Roadway Designer stuck in standalone mode whenever the underlying import or export call throws. A failed import also leaves the feature name callback registered, and a failed export leaves the feature names that were set for it. Any later operation in the same session then runs with the wrong mode and stale state. Standalone mode should be restored, and the per-call callback and feature names cleaned up, whether the call succeeds or fails. Errors should still reach the caller.

The import path reads the current standalone flag with CNAPIIsRoadwayDesignerStandAlone and sets it to 1. It then calls DTM.ImportFromInroadsDtmFile, and only after that restores the saved value. If FeatureCallback is non-null, it calls ReleaseFeatureNameCallbackFunction and SetFeatureCallback(null). The export path does the same around CivilDTM.ExportToInroadsDtmFile, then ClearFeatureNames, then restores the flag. The existing comment already admits the gap: an exception from the native call skips every cleanup step. The native module is global state, so one failed file can poison every later import or export.

The fix is to wrap each native call in try/finally and move the existing restore and cleanup steps into the finally block. I prefer that to try/catch with a rethrow, because the exception, its type and its stack all pass to the caller untouched, and the cleanup runs in every case. In the import, dtm has to be declared before the try and assigned inside it. It is definitely assigned when the code reaches return dtm, because the throwing path never gets there. In the export, I keep the order as ClearFeatureNames first, then the flag restore. I also keep the FeatureCallback null check inside the finally, so that an import with no callback does not call release. I update the comment on the import path so it no longer describes the old behaviour.

One edge case: if the cleanup itself throws inside the finally, it would hide the original exception. I accept that here, because the steps were already unguarded on the success path. Tests should force the import and export calls to throw and then check three things: the standalone flag equals its earlier value, FeatureCallback is null after the import, and the feature names are cleared after the export. The original exception should still propagate.